The history label at the end of the box window's status strip can't really be used. It has nothing visible to click, so users can't tell it is there. Clicking it should open the message history, and a test should guard this behaviour.

The box window, MpPwrDistibutionBxFrm, has a status strip whose last item is the m_pHistoryStripLbl label. Its click is meant to bring up the message history form held in m_pMessageHistory. From the description, the label probably has no text and no image, so it has no visible face and there may be nothing at its spot for a click to land on. The only change is a test, and it is meant to pin down both parts: the label has a face, and its click opens the history.

The test opens a box window the same way the other tests in this class do. It takes the label's bounds and asks the owner strip which item sits at the label's centre. That item must be the label itself, which shows the label has a real clickable area in the layout. The test then calls PerformClick and asserts that the history form is visible. It does not check the image itself, only that the spot is hit and the click opens the history.